The portal's SOAP services declare inconsistent XML namespaces. RoleService and MembershipService differ from SqlStorageDataService, so clients built against one shared namespace cannot call them cleanly. RoleService and MembershipService should share SqlStorageDataService's namespace, and AuthenticationService's namespace also needs correcting.

Right now each service class carries its own namespace in its WebService attribute. RoleService and MembershipService each have a different one, and neither matches SqlStorageDataService. A client that expects one common namespace probably fails to match their operations. I am moving RoleService and MembershipService onto SqlStorageDataService's namespace and giving AuthenticationService its corrected value. The reason is that the attribute is the single place that decides what the service advertises and accepts. Rewriting requests in a handler or adding aliases would keep two names alive for no gain.

The test helper keeps a Namespaces map from service name to namespace, and it has to change in step so the generated envelopes and SOAPAction headers use the new values. Soap_fault_comes_with_status_200 builds its RoleService envelope and SOAPAction by hand, so I point both at the new namespace too. That test should keep pinning that an unknown method posted under RoleService's real namespace returns HTTP 200 with a soap:Fault body, rather than passing only because the namespace is stale.